The reference-position enums used by the ORFS measurement have had their member names changed in their shared definitions. The code that computes the displayed X frequency window and the top-of-grid Y reference still uses the old names, so it no longer builds. It needs to follow the new naming while keeping the same axis placement for each reference position.

Right now the X-axis code casts m_xRefPos.Value to XRefPositionIQ. For Left it anchors the window at the reference value (xMin = ref, xMax = ref + windowSpanInFreq). For Right it ends the window there (xMin = ref − span, xMax = ref). A middle case centres the window on the reference. The Y code casts m_yRefPos.Value to YRefPosition. Center adds half of m_yScalePerDiv × numOfYDivision, Bottom adds the full amount, and Top leaves yRef unchanged. The enum members now have prefixed uppercase names, so these labels no longer resolve. I'll retarget the labels and leave every arithmetic branch as it is. I could add alias members to the enums instead, but that leaves two names for the same value, so I'd rather update this caller.

The XRefPositionIQ mapping is unclear. The old Left becomes the new BOTTOM and Right becomes TOP, so the names no longer describe a horizontal edge. The switch runs on a cast of a stored number, which means behaviour depends on the numeric values, not the names. I need to confirm that the BOTTOM and TOP members carry the same values Left and Right had, and that the centring case still has a matching member. Other callers of these enums probably need the same rename. A test should pin xMin/xMax for each X position and yRef for each Y position against fixed reference, span and scale inputs.